Camera blends between logics can only follow a linear weight, or whatever a designer draws as a curve. We want a ready-made blend that starts and ends at rest, so cuts between cameras ease in and out smoothly without anyone having to author a curve.

The easing helpers in this class cover quadratic ease-in-out, and probably other shapes above it. They have no clamped smoothstep or smootherstep. The base CameraTransition returns the progress clamped to 0..1, which gives a linear weight. A transition class for a rest-to-rest blend needs a curve whose slope is zero at both ends. Smoothstep, 3t² − 2t³, has zero velocity at both ends. Smootherstep, 6t⁵ − 15t⁴ + 10t³, also has zero acceleration there, so a camera does not jerk when a blend starts or stops. I am putting both in Tween, clamped, because the weight fed to CameraLogicData.Blend should stay within 0..1 even if progress overshoots. Placing them in Tween also lets other code reuse them rather than each transition keeping its own polynomial. I am writing them in Horner-like form to keep the multiplications few.

A test should check that both functions give 0 at 0, 1 at 1 and 0.5 at 0.5. It should check that inputs below 0 and above 1 clamp to the end values, and that the output rises monotonically across 0..1.